Pipes created by the IFC manager get an IfcLocalPlacement with no relative placement set. Viewers and validators expect every placement to carry an actual coordinate system, so these pipes can fail to load or show up in the wrong spot. Their graphics are already in world coordinates, so the placement should be the identity at the origin.

Both places that build an IfcPipe create the representation, wrap it in an IfcProductDefinitionShape, and then assign an IfcLocalPlacement made with no arguments. The comment in the first spot even notes that no relative placement is set. RelativePlacement is a required attribute in IFC, so the entity is incomplete. Readers may reject it, or each tool may fill the gap with its own guess. The swept geometry is already built in world coordinates, so the placement only needs to say "no transform". I'll give it an IfcAxis2Placement3D whose Location is an IfcCartesianPoint at (0, 0, 0), leaving Axis and RefDirection unset so the default orientation applies. I'm not adding a PlacementRelTo, because the coordinates are absolute.

Both creation paths get the same initializer, and I'll update the comment to explain why the placement is the identity. A test should create a pipe through each path and check three things: ObjectPlacement is an IfcLocalPlacement, its RelativePlacement is present, and its location is the origin. It should also check that the computed world geometry matches the coordinates that were passed in.